The acompanhamento (option) methods in the terminal service class are hard to read. Before each web service call they copy the client reference, the current user and every parameter into throwaway local variables with names like idItem2 and idOpcoes. LocalizarOpcoes, PedidoItensOpcoesSalvar and PedidoItensOpcoesCancelar should be called directly with the method arguments and Configuracoes.Usuario. Behavior must stay exactly the same: same calls, same arguments, same out values and same return values. The code should simply be easier to follow and maintain.

Three methods follow the same pattern. They are the option lookup, SalvarAcompanhamento and CancelarAcompanhamento. Each assigns this._terminalClient to a local ITerminal, reads Configuracoes.Usuario into a local string, and copies its own int (and, for saving, string) parameters into renamed locals. Then it calls the service through those locals. The copies add nothing: the parameters are value types or immutable strings and are never modified in between. The only effect is noise, and names like idItem2 and descProduto hide which argument is which. I plan to collapse each of these into a single call on this._terminalClient that passes Configuracoes.Usuario and the original parameters inline.

I need to keep argument order and evaluation order identical. In the old code, Configuracoes.Usuario is read before the call, and it is still evaluated before the call when passed inline. The out parameters retTexto and retNumero stay first, as the service signatures require. In the lookup method, retTexto and retNumero are reset to empty and zero before the call, and the following try block and result handling stay as they are. One edge case is if _terminalClient could be swapped concurrently between the local copy and the call. A local read followed immediately by the call gives no meaningful extra guarantee over reading the field in place, so dropping the copy does not change behavior in practice.

This is a pure refactor, so no other files should need to change. A test, or a check against a mocked ITerminal, should confirm that each method forwards the current user, the item or option id, and the description unchanged. It should also confirm that the out values and the return value pass through as they did before.